The pouring order record service lets anyone reach the quality and safety review endpoints without passing the update permission that guards the ordinary update. That covers both status-update methods and both check methods. Any signed-in caller can approve or reject a pour record. These transitions change the record, so they should need the same update permission as any other edit. Also, the paged list with project names breaks or comes back in no fixed order when the caller sends no sorting. With no sorting given, it should default to the newest pour time first.

Today UpdateQualityAsync, UpdateSecurityAsync and the two CheckAsync overloads go straight to _repository.GetAsync(id) and start changing the entity: QualityState and QualityTime, SecurityState, the step checks on CurrentStep. None of them ask about permissions first. The inherited CRUD update path checks the update policy, so these side doors are weaker than the front door. Separately, the list query passes input.Sorting into the dynamic OrderBy unchanged. When the client leaves Sorting empty, that string is null or blank, which probably throws or gives an unstable page order.

I'll add await CheckUpdatePolicyAsync() as the first statement of each of the four methods. It goes before the entity is loaded, so a caller without permission gets an authorization error rather than a not-found error or a step-mismatch exception. Attributing the methods is the other option, but calling the base class's own policy check keeps them tied to whatever update policy the service is configured with. The components service is getting the same treatment in the same pass. For sorting, I'll fall back to "PouringTime desc" when input.Sorting.IsNullOrWhiteSpace(). That assumes the projected type in complexQuery exposes a PouringTime member, which I should confirm, because the dynamic string fails at runtime rather than at compile time. Sorting is applied only to the page query, so the count is unaffected.

Tests should cover both halves. A user without the update permission calling each of the four methods gets an authorization exception, and the record stays unchanged. A user with the permission sees the existing behaviour. The list call with no sorting returns records ordered by pour time, newest first. A call with an explicit sorting still honours it.